Every sport drill test builds its GameCalorie component by hand, repeating the same multi-line construction of per-event calorie entries. This copy-paste is noisy, easy to get slightly wrong, and spread across many test files. The setup should be a short, shared one-liner that still carries each test's per-event values.

Right now BoxingTests, like FlyingRace, TireRun, DodgeBall, Pinball and the others, adds a GameCalorie to the game object and fills _EventCalories by projecting a range or an array into GameCalorie.EventCalories entries. For Boxing that means six entries, each with _Calories of 0.5f. The only things that differ between tests are the count and the values. Some tests, like VolleyballScene and BballShooting, use different values per event, so a helper that takes just a count and one value would not cover them.

I'll add a helper next to the existing DrillScene builders (Avatar, Child) that takes the game object and a params float array. Uniform cases can then pass Enumerable.Repeat(value, count).ToArray(), and mixed cases can list their values inline. The helper should add the component and build one EventCalories entry per value, in the same order as given. For Boxing that keeps six entries of 0.5f. Each converted test should get exactly the same _EventCalories contents as before, with the count and order of values preserved. The existing test assertions will show whether anything changed.